The stair side-view drawing code uses a throwaway name, `foo`, for the rectangle that holds each step's tread and then its riser. This happens in every flight section: the straight flights and the winder flights. The name tells a reader nothing. It makes the geometry harder to follow, especially where the same rectangle is first the tread and then becomes the riser below it. Please give it a meaningful name everywhere it appears in these blocks. Drawing output and the rectangles collected into the tread and riser lists must stay exactly the same.

In each flight block, the drawing code declares a local `RectangleF` named `foo` and fills it in as the tread. Its position comes from `ptBottom` offset by `odstWpionStopKrawGorna`, and its width and height come from the step width (`BStopnia`, `BNosekStopnia`, or `dl_wcSwZ1` for winders) and `grubStopnicy`. The code draws it when `indexFragmPol == -1`, adds it to `stopnieList`, and uses it to compute the next lower-edge point. The same local is then mutated in place into the riser and added to `podstopnieList`. For straight flights this happens under `isPodstopnica`. For winders it happens inside the loop that finds `ppo`/`ppk`.

Nothing about the behaviour is wrong. The problem is readability. `foo` hides what the value is, and the in-place reuse makes that worse. A reader has to track that the same variable is a tread in one statement and a riser a few lines later. One existing comment already says "foo still holds this step's tread rectangle", which shows the reuse needs explaining.

I'll rename `foo` to `rect` in every block: the first straight flight, the first winder, the second straight flight, the second winder, and the final straight flight. I considered splitting it into separate tread and riser variables, which the reuse pattern suggests. That is a structural change, though. The riser calculations rely on `rect.Y += grubStopnicy * ZoomScaling` and, in straight flights, `rect.X +=`, which continue from the tread's values. Splitting would mean copying state explicitly and would risk changing results. A pure rename keeps the arithmetic identical. `rect` is neutral enough to fit both roles the variable plays.

Each `foo` is declared in its own block scope, so renaming each declaration and all of its uses is mechanical. I need to check that no `rect` already exists in an enclosing scope of any of these blocks. C# rejects a local that shadows an outer local with the same name, so the compiler will flag that if it happens. The comment that mentions `foo` by name must also become `rect`, or it will mislead readers. `RectangleF` is a struct, so `stopnieList.Add(rect)` stores a copy. Mutating `rect` into the riser afterwards therefore does not change the stored tread, just as it doesn't today. The rename doesn't touch that either.

Nothing outside these blocks should need to change, since the variable is purely local. Still, I'll search the rest of the method for any stray `foo` so the naming ends up consistent.

For testing, the behaviour to pin down is that, for a given stair configuration, `stopnieList`, `podstopnieList`, and the lower-edge point lists (`PLower_bieg1`, `lstP2`, `lstP2_b2`, `lstP2_b3`, `lstP2_b4`) contain the same rectangles and points as before. That should hold both with and without `isPodstopnica` and with `indexFragmPol == -1` as well as other values. A snapshot comparison of those collections, or of the rendered bitmap, would confirm the rename is behaviour-neutral.